The view model that walks users through the how-to-pray steps has a protected collection property named in lower camel case, `steps`. It reads like a field, breaks the naming convention the rest of the view models follow, and sits confusingly close to the `listOfSteps` backing field and the provider's `Steps`. I want that property named by the usual PascalCase rule so the code is easier to read and maintain. Nothing about behaviour should change: loading the steps, moving forward and back, and showing or hiding the navigation buttons must all work exactly as they do now.

Right now the property `steps` wraps the `listOfSteps` field. Initialisation copies `this.data.Steps` into a new ObservableCollection and sets CurrentStep to the first item. ShowNextSection and ShowPreviousSection take the index of the step passed in by the command, add or subtract one, update button visibility for that target index, and then set CurrentStep through ElementAt. CheckIfNextOrPreviousButtonShouldBeVisible hides the next button when the index equals `Count - 1`. Every one of these reads the property by its lower-case name. The only thing I want to change is the casing. It breaks C# convention, and a protected member that looks like a local or a field is easy to misread.

I'm renaming it to `Steps` and updating each use in the class. There are seven references: the assignment and the First call during initialisation, IndexOf and ElementAt in both navigation methods, and Count in the visibility check. I'm not making it public and I'm not swapping in the backing field at the call sites. Going through the property keeps whatever its setter does, and it keeps the access level the same, so this stays a pure rename. The property is protected, so a derived view model could refer to `steps`. I still need to search the project for subclasses and for any binding or reflection that uses the old name as a string. A XAML binding would fail silently rather than at compile time.

The edge cases stay the same: First still throws on an empty collection, and the index arithmetic is untouched. A test should check three things. First, CurrentStep is the first step after loading. Second, after moving to the last index the next button is hidden and the previous button is shown. Third, moving back updates CurrentStep to the earlier step.